Cancelling a web order throws a null reference error when no "Liberado" WebPedido shares its IfoodId, or when that record's GPedidos order no longer exists. In those cases the cancellation should end quietly with nothing cancelled, rather than crashing the integration.

Right now the cancellation path looks up the "Liberado" WebPedido whose IfoodId equals pedido.IdentificadorPedidoWeb, using FirstOrDefault. It then reads webPedidoOriginal.GpeHandle straight away. If nothing matched, that dereference throws. The code even has a comment admitting this. The GPedidos lookup that follows also uses FirstOrDefault, and its result goes on to PedidosUtil without any check. So a missing order would probably fail a little further down as well. These cases can happen, for example when the platform cancels an order we never released, or when the local order has been deleted.

I'll return early in both places: when webPedidoOriginal is null and when gpedidoOriginal is null. I'm choosing a quiet return over throwing a descriptive exception because there is simply nothing to cancel, and an exception would still break the caller's flow. Tests should cover three cases: no Liberado match, a match whose GpeHandle points to no GPedidos, and the normal path, which should still cancel as before.